Right-clicking the S_Acceleration and S_Deceleration text boxes for axes 1 and 2 on this four-axis operation form (the one that checks fouraxisoperate34.DefInstance.IsInitializing) does nothing. Other fields on the form bring up their help text on right-click, but these four are silent. The handler routines for them exist yet never run. The four boxes should show their help on right-click like the other fields do, so operators can look up what acceleration and deceleration settings mean without leaving the form.

The four MouseDown routines S_Acceleration_1_MouseDown, S_Deceleration_1_MouseDown, S_Acceleration_2_MouseDown and S_Deceleration_2_MouseDown already carry the intended body. Each exits early when fouraxisoperate34.DefInstance.IsInitializing is False and otherwise runs the right-button branch. None of them has a Handles clause, though, so nothing attaches them to the controls' MouseDown events and the code is dead. Sibling forms have the same routines with the same gap, including the Repeat_Mode and Position handlers, so these should all be fixed the same way.

I'll add a Handles clause for each control's MouseDown event and not wire them with AddHandler in the load or constructor code. The surrounding handlers, such as Command1_Click, already use Handles, which depends on the controls being declared WithEvents. That is worth confirming for these four text boxes in the designer half of the form. I also need to check that no AddHandler call elsewhere already binds these routines, or each right-click would fire the handler twice.

The bodies stay as they are. The IsInitializing guard still silences them when the flag is False, which probably happens after the form closes. A test should open the form and right-click each of the four boxes to confirm the help appears once, check that a left-click does nothing, and check that the handlers do nothing while IsInitializing is False.